Exported reports from the bill-status screens (the `tinh_trang_bill_*` reports) do not open cleanly. The file is saved in the output folder with an .xlsx name and opened right away. Excel then complains that the file format or extension is not valid, and often will not open it at all.

The exported workbook should be a normal Excel workbook whose contents match its .xlsx name, so that it opens straight into Excel without warnings. This must hold for every report choice. It must also hold on the other form that has the same export code.

The export method builds `save_ten` as a timestamped path under the startup folder's output directory with an .xlsx extension. It then picks a grid based on `m_ten_bao_cao` and calls `ultraGridExcelExporter1.Export` with `WorkbookFormat.Excel2007MacroEnabled`, and finally hands the path to `Process.Start`. The macro-enabled format writes a macro-enabled package, which is what an .xlsm file holds, but the name says .xlsx. Excel checks the package content type against the extension, sees they disagree, and refuses the file or warns about it. Because `Process.Start` opens the file through the shell association for .xlsx, the user hits this error every time.

There are two ways to make the content and the name agree. I could keep the macro-enabled format and change the extension to .xlsm. I could instead keep .xlsx and write a plain Excel 2007 workbook. These exports are grid data with no macros, so nothing needs the macro-enabled container. An .xlsm file would only add macro prompts in Excel and a file type users don't expect. So I am switching every branch to `WorkbookFormat.Excel2007` and leaving the path, the grid selection and the `Process.Start` call as they are.

The format argument repeats in each `if`/`else if` branch, and every one of them needs changing. If I miss one, that single report stays broken while the others work. The other form has the same export block with an extra `tinh_trang_bill_giao_hang_chuyen` branch. Its comment says the two methods must choose the grid the same way, so I am changing it in the same pass. Other places in the project may call the exporter with the macro-enabled format and an .xlsx name. They probably have the same fault and still need a search.

To test this, I would run the export for each report value on both forms and open the file it produces. Excel should open it with no format or extension warning. I would also check that the saved package is a plain workbook rather than a macro-enabled one. The exported rows and columns should still match what the chosen grid shows.